Several menu and world tests leave edge cases uncovered. Page turns in the book are clicked back to back with no wait, which hides any timing rule between flips. An enemy is never hit for zero damage. The levelling tool is never reloaded with saved progress, so nobody checks that the level and experience survive a scene load untouched. A locked chest that the player tries to open with no keys left is never tried. I want the tests to cover these cases so that later changes to the book, combat, levelling and chest code cannot break them without a test failing.

In the book test, the first click comes after Frames(100), but the second and third clicks follow each other at once, and then the test expects the "Map" level to load. If the book needs a delay between flips, which is probably the rule now, quick clicks would be dropped and the test would fail for the wrong reason. I'll wait Frames(101) before each later click so every flip falls just past that window. The clicks then show the real page flow and not how fast the test can click.

In the chest-and-enemy scenario, I'll send TakeDamageEnemy with 0 before the damage calls already there. The later assertions stay as they are, so the test shows that a zero hit neither changes the result nor throws.

The levelling test builds the LevelingUpPlayerPref tool by hand, adding the Exp, Lvl and Debug GUITexts and then running a frame. I need that same setup a second time after reloading "Debug", so I'll move it into a static helper and call it from both places instead of copying it. After the first level-up I'll set "exp" to 230, reload the level, rebuild the tool, run a frame, and assert that "lvl" is 2 and "exp" is 230. This pins down that starting the tool with saved progress does not reset or recount those values. The save and delete checks on S and D then run against the rebuilt tool, so they also show that the new instance is wired up.

The world test gets a second locked chest. The player enters its trigger first and then the real chest's trigger, and the test still expects the real chest to be the active one. After the first chest is looted with the only key, the player enters the second chest's trigger and presses E. The test then asserts that the chest is not Looted and that Stats.Keys is still 0. That covers the case of no keys left and checks that entering a second trigger takes focus from the first.